Deleting an environment-conditions document from its form removes only the document's master record. The parameter values saved with it (for example pressure) stay behind in doc_conditions_parameters as orphaned rows, or may block the delete. Deleting a conditions document should also remove its parameter rows, so no stale data is left.

BaseRecordForm's delete command calls the document's CRUD service with the master Id alone. For conditions documents that is DocConditionsCrudService.DeleteAsync. As far as I can tell it deletes only from doc_conditions. The child rows in doc_conditions_parameters, keyed by MasterId, are saved through the generic entity service for DocConditionParameterModel. Nothing removes them alongside the master, so they outlive the document, or a foreign key probably rejects the delete. I'd rather the service delete the children with the master, ideally in one transaction, than make the form clean up details. That way every caller gets it. A database cascade would also work, but I still need to check whether the schema has one.

The test inserts a document, adds one "Давление" parameter row through UiExts.GetEntityService, and calls DeleteAsync. It asserts that DeleteAsync returns true and that the combined count of the master and child rows for that Id is zero.